The anti-addiction tip's confirm button shares the generic name used by other confirm buttons, so scripts and tests must spell out a parent path to reach it. It should have a distinct name, BtnAntiConfirm, so it can be clicked by name alone and bound without ambiguity.

Right now the setup code finds the child called "BtnConfirm" under tip.mAntiTip.transform and binds tip.ClickConfirm to it through Tap, then hides mAntiTip. Because "BtnConfirm" is such a common name, the play script has to say "click mAntiTip/BtnConfirm" to be sure it hits this button and not another one. I'd rather give the button a unique name than keep stacking path prefixes into every script. The prefix approach also breaks whenever the tip's hierarchy moves, and the test's expected show path still spells out "UIAnti/mAntiTip/mAntiInfo".

So the binding should look up "BtnAntiConfirm". The scene or prefab object has to carry that name too. I still need to check what Tap does when the child is missing, since a silent miss would leave the tip with no working confirm. The test should click BtnAntiConfirm directly, then play 3 and expect EFangChenMi.Half with GetCurAntiNum(100) at 50, and after play 2 the zero state.